The tour selling report filter (_004_TourSellingReportFilter) has a cancel choice with three options: all tickets, without cancels, and cancels only. The report must honour that choice and must never list a deleted ticket. Today nothing checks this, so a mistake in the query can show deleted sales or put cancelled ones in the wrong list. That misstates what the tour actually sold.

The report screen has a radioGroup1 with three indexes. Index 0 should list every ticket that is not deleted, including cancelled ones. Index 1 should list only uncancelled tickets, and index 2 should list only the cancelled ones. A ticket marked Deleted should be left out in every case. The checkEdit1 box also has to be ticked, probably to turn on the date range that TourDateBegin and TourDateEnd set. Similar checks are being added for the guide selling and Gn reports, and the statistics tests now expect a cancelled ticket's people to count as cancelled and not as pax. So the filtering rules likely change in shared query code that still needs a look. This test guards the tour selling report in particular.

I seed one tour date a few days ahead with four tickets, each with its own adult count. One is plain with 2, one plain with 3, one deleted with 4, and one cancelled with 5. That way the sorted list of Adult values from the report's TourGuideSell data source shows exactly which tickets were listed. I loop over the three choices and preview the report through barButtonItem5 each time. The expected lists are {2,3,5}, {2,3} and {5}, and 4 appears in none of them.